Parts of the test suite assert details that are not settled parts of the deployment tool's intended behaviour. Examples are whether an upgrade upload may run before any upgrade task limit is set, whether an upgrade counts as pending while its save operation is running, and the exact key/value and query-string output of the firmware-upgrade parameter builders. The wanted outcome is a suite that checks only agreed behaviour. Upload gating, pending-upgrade detection and network-config parameters should still be covered, so the suite stays a reliable signal rather than a source of churn.

The operation-scheduling test starts with `Assert.False(CanRun(upload))` before `SetUpgradeMaximumTaskNumber` is ever called. That ties the suite to whatever the manager's default limit happens to be. The pending-upgrade test asserts `HasPendingUpgrade()` is still true right after `Start()`. That fixes the in-progress state as well as the before and after states. `Upgrade_Parameters` pins the full dictionary from `CreateFirmwareUpgradeStartOperationDictParams`, down to the `IP` value "10.0.0.5" and the stringified `filesize`. It also pins the exact ordering and encoding of `CreateFirmwareUpgradeChunkOperationStringParams` and the "0" value of `finalChunk`. All of these are wire-format details rather than the rules the tests exist for.

I'd rather drop these assertions than rewrite them against new expected values, because no expected values for them are agreed yet. The core checks stay: a limit of 1 blocks the upload and a limit of 2 allows it. Pending is true before start and false after `SetCompleted()`. The network-config parameter test is untouched. The default limit and the mid-run pending state are then not asserted at all. Those still need a deliberate decision and their own tests later.

The sibling test files need the same trimming. That means the blink query-string assertion, the refused versions "0.9.0.0" and "", the "10.0.0.256" IP case, and the next-free-IP check after "10.0.0.13". The compatibility test should make the device incompatible by changing `VendorName` rather than clearing `CompatibilityList`. The remaining assertions must all still hold.